Our code that reads and writes settings under the current user's "Software\Mr O. Duzhar" registry key opens registry handles and never closes them. Every settings read or write, and every compile that records its last configuration, leaks handles until the garbage collector happens to finalize them. These handles should be released promptly and reliably, including on early returns and exceptions. Behaviour should otherwise stay the same.

Today GetLocalValue and SetLocalValue each open the HKCU base key in the 32-bit registry view, then open the settings subkey writable. Neither RegistryKey is ever disposed. GetLocalValue also returns from inside its branch, so even an added Close call at the end would be skipped on the common path. The compile helper in another file does the same thing, and it has both an early return after its warning MessageBox and a surrounding try/catch. The fix that covers every exit is to wrap both keys in nested using blocks. Calling Dispose or Close by hand would need try/finally everywhere. OpenSubKey can return null, and using accepts null without complaint. So the existing null checks just move inside the block, and the fallback to @default, the silent no-op in SetLocalValue and the warning path in the helper all behave as before.

The order matters. The subkey is disposed before the base key it was opened from, which is what nesting the using blocks gives. Other places that open the same key probably need the same treatment and still need a look. A test should show that GetLocalValue still returns the stored value, or @default when the key or value is missing. It should also show that a SetLocalValue followed by a GetLocalValue round-trips the value.